The Lantedor tests, and the stub input pin in the DirectShowHost code, compare and return HRESULTs as raw hex literals wrapped in unchecked int casts. Examples are 0x80004005, 0x80070057, 0x80040209 and 0x00040103. A reader has to know or look up each number to tell which failure an assertion expects, so mistakes are easy to miss and hard to review. Every one of these places should read as the HRESULT it means, such as E_FAIL, E_INVALIDARG, E_NOTIMPL, VFW_E_NOT_CONNECTED and VFW_S_NO_MORE_ITEMS. The code should behave exactly as before.

Today the tests assert on return codes like unchecked((int)0x80004005) for a bad URL or a rejected media type, and unchecked((int)0x80070057) for bad seek flags, rates, time formats and a null fetched pointer. Other cases use unchecked((int)0x80040209) when DecideBufferSize runs before connection, and 0x00040103 when GetMediaType runs past the last index. The sink pin stub inside the test file returns unchecked((int)0x80004001) from every method it does not support. The pin class in the DirectShowHost namespace does the same, and its GetAllocator returns 0x80040209. None of this is wrong. It is just opaque, and a reader cannot tell an E_FAIL expectation from an E_INVALIDARG one without decoding the hex.

I want named values, and there appears to be a COMHelper type that holds HRESULT constants, or can be made to. I'll use COMHelper.E_FAIL, E_INVALIDARG, E_NOTIMPL, VFW_E_NOT_CONNECTED and VFW_S_NO_MORE_ITEMS everywhere. I still need to check which of these already exist and what their declared type is. The casts to int suggest they are probably uint or some other non-int type, so I keep an explicit (int) at each use. Assert.Equal then compares int with int, and the stubs' int return types still match. The other choice is to declare local private consts in the test class. I'm rejecting that because it would duplicate definitions that the filter code presumably already uses. One shared source keeps the tests and the implementation agreeing on the same values.

The main risk is the cast. If a constant is declared as uint with a value at or above 0x80000000, then (int)COMHelper.E_FAIL in a constant context needs unchecked, or the compiler rejects it. The current literals use unchecked for exactly that reason. I'll need to check that the build accepts the plain cast. It may be that the constants are not compile-time consts, or the project's overflow setting allows it. If it fails, I'll wrap the casts again. VFW_S_NO_MORE_ITEMS is positive, so it has no such issue. I also have to map each hex value correctly. 0x80004005 is E_FAIL, 0x80070057 is E_INVALIDARG, 0x80004001 is E_NOTIMPL, 0x80040209 is VFW_E_NOT_CONNECTED and 0x00040103 is VFW_S_NO_MORE_ITEMS. Each named constant must hold that exact value, or the tests will quietly start asserting something else.

Nothing else in these tests changes. Plain 0 and 1 returns, S_OK and S_FALSE in effect, stay as literals, since those are readable already. That includes the IsUsingTimeFormat check expecting 1 and ReceiveCanBlock returning 1. The stub methods keep the same signatures and out-parameter handling. Only the spelling of their return values changes.

Outside the test file, the pin in DirectShowHost gets the same treatment so the codebase uses one style. Its GetAllocator should keep returning VFW_E_NOT_CONNECTED, not the E_NOTIMPL that the test stub returns. I'm keeping that difference as it is. I'll also search the rest of the project for leftover unchecked hex HRESULTs and convert them where the mapping is clear.

No new tests are needed, because behaviour does not move. The existing assertions serve as the check. They should pass with the same expectations: E_FAIL for wrong credentials, an unknown camera and mismatched media types, E_INVALIDARG for invalid seeking and enumeration arguments, VFW_E_NOT_CONNECTED before connection, and VFW_S_NO_MORE_ITEMS at index 2. If any of them fails after the rename, that points to a wrong constant value, not a product bug.